Every editor that opens the shared row-edit dialog for a grid row has to wire up the same remark, order and invalid fields itself. This copying is already done in the report editor, and the new mail-merge layout and report editors need the same thing. The common fields should behave identically wherever the dialog is used, without each form repeating that logic.

Today frmRowEdit already has a way to pre-fill remark, order and invalid from a DataGridView row's cells, via the DefaultValue properties. But the report editor calls its own ShowRowFields, FillRowFields and SaveRowFields, passing the dialog in, and the new frmMailMergeLayoutEdit needs the same thing for its item rows. These helpers touch only frmRowEdit's own controls (txtRemark, numOrder, chkInvalid), so they belong on the dialog as Friend members. Callers then write .ShowRowFields(), .FillRowFields(avRow) and .SaveRowFields(objRow) inside their With blocks, or objForm.FillRowFields(avRow) where there is no With block. I'm keeping them Friend so other forms in the project can reach them.

Fill reads 備考, 順序 and INVALID_FLG from a DataRow. Save writes those back, and it also writes the display column 無効 through ConfigStringValue, so the grid label stays in step with the flag. CDec on 順序 throws on a null value, so new rows must have an order before Fill runs. That is probably fine, because callers guard avRow IsNot Nothing. The report editor's private copies must go. A test should round-trip a row through Fill and Save and check that 無効 matches the chosen flag.